The duplicate-address check over the PLC symbol table is hard to follow because its working variables have the opaque names s1 and s2. Rename them so the method reads clearly, leaving the check's behaviour and its messages exactly as they are.

The method walks PlcSymbTable in physical order through GetByPhysInit and GetByPhysNext. It keeps the previous address string in s1 and collects duplicates into s2. An address is reported when it equals the one before it and does not start with '#'. The result is a message box: "It's OK!" when nothing was collected, otherwise "Wrong entries: " followed by the list. The names s1 and s2 say nothing about their roles, and the comment has to refer to s1[0], which makes it harder to follow. I'm renaming them prevStr and wrongEntries and updating the comment to match.

This is a pure rename. The comparison, the '#' exemption, the "\r\n" separator and both messages stay as they are. The comment already warns that an empty address would make s1[0] throw. I'm leaving that behaviour unchanged here, because fixing it is a separate decision. A test only needs to confirm that the same duplicate list is produced for a table with adjacent equal addresses, and that '#'-prefixed duplicates are still skipped.